Tests that inject an "event|…" line write its timestamp in a different form than the service reads. The service may then take the event as happening at some other time. The tests should send the current time in the form the event protocol expects, so the recording they check for comes from a correctly timed event.

In this recording test, the event line gets its timestamp from `start`, which is `now()`. The same value also bounds the "media loadevents" query window. The sibling tests do the same kind of thing: one uses `ToFileTimeUtc`, the analytics test uses `Stamp(TimeSpan.Zero)`. The event command probably decodes that field with `DateTime.FromBinary`. If so, a file-time or custom stamp turns into a wrong date, and device 1 is recorded against the wrong moment or not at all.

I'll put `DateTime.UtcNow.ToBinary()` straight into the event line. I'll keep `start` for the loadevents range, because that command still expects the unit `now()` produces. Swapping both would break the query instead. The administrator and analytics tests need the same edit so every event sender agrees on one format. The test should still show that the event-driven recording of device 1 falls inside the window from `start - 100000000` to `now()`.